The routine begins a transaction on the shared connection before it checks whether that connection is open. If the connection is not open yet, starting the transaction fails or runs against a bad state. The transaction should start only once the connection is confirmed open.

Right now the method declares loTrans and, near the top, calls loLdcommon.gcConn.BeginTransaction() before the block that checks the connection's open state. That order is wrong. If gcConn is closed or broken when we enter, BeginTransaction runs against a connection that isn't ready, and any recovery the check does (probably reopening it) comes too late. I'll keep loTrans declared as null at the top, because later commit or rollback handling probably refers to it. I'll move the BeginTransaction call to just after the open-state check and before the File.Exists test on tcXmlfile. Every command on gcConn still needs to run inside this transaction.

One edge case matters now: loTrans can still be null if something throws before the call is reached. I need to confirm that any rollback in catch or finally guards against null. A test should start with a closed connection and check that the transaction begins after the connection is opened. It should also check that the missing-file path doesn't use a null transaction unsafely.